The preselection filter in this drafting-view pick command wraps the filter's method in an explicit Func delegate construction. That adds noise to an already long chain. Simplify the expression so the filtering step reads cleanly, with no change in which elements end up preselected.

The preselection list is built from the current selection. The code looks up each ElementId in the document and keeps only elements that `DraftingViewSelectionFilter.AllowElement` accepts. It then wraps each survivor in a `Reference` for `PickObjects`. The `Where` call wraps `AllowElement` in `new Func<Element, bool>(...)`. The compiler already does that conversion from a method group when the signature matches, so the wrapper is redundant clutter.

I'll pass `selectionFilter.AllowElement` directly to `Where`. This assumes `AllowElement` takes an `Element` and returns `bool`, which the existing explicit `Func<Element, bool>` confirms. The method group should therefore bind to the same overload with no ambiguity. A lambda would also work, but the bare method group is shorter. Behaviour is identical: the same filter instance decides, in the same order, and null lookups reach `AllowElement` exactly as before. Nothing else needs changing, and no new test is needed beyond confirming that the preselection contents stay the same.